When I change the IP address of a reader I added by hand, the list only updates if the reader still carries its placeholder "** ip **" name. Once it has a real name, the row keeps the old address. The new address is also not kept after a restart. Manual entries should always show and remember their new address. Discovered readers should be left alone.

Right now the update block tests only one thing: whether ReaderName equals "** " plus the stored IPAddress plus " **". If it matches, it rewrites the name to the new ipaddress and updates both the IPAddress property and the list subitem. If it doesn't match, nothing changes, not even the address. So a manual reader that has picked up a real name keeps a stale IP in its row. The "Manual" flag is never checked, and nothing persists the edit.

I'll gate the whole block on "Manual" being "Yes". Inside that, the name is rewritten only while it is still the fake one, but the address and subitem are always updated. After that I call SaveReaderListManualEntries so the edit survives a restart. Reloading then hands back a name that already starts with "** ". The list-add code has to skip its "** name **" wrapping in that case, or the row would get doubled stars. A test should cover several cases: changing the IP of a quiet manual reader, with both a placeholder name and a real name; checking the row cells; and checking that a reload shows the new address without doubled stars.